Two tests clone a preset the way the preset bar does: they allocate a new configuration, then fill it with a copy of the source. One test has its own local copy of this sequence. Another repeats it inline under a fixed name, "Copy", and never checks that the allocation succeeded. If the preset bar's cloning changes, both places have to be kept in sync by hand. I want one shared way in the test class to clone a preset. It should check that the allocation succeeds and be usable from any test, so every clone scenario is exercised the same way.

Today the first test defines a local function, Clone, inside its body. It sends a CAllocateRoomAssetCmd of type Configuration into the first subroom, named after the source plus "_copy", and asserts NoError on it. It then looks the new config up by name and builds a CConfig from the source, carrying over the target's Name, IsActive and ObjectIndex. It copies the target's RoomLocationID values into that object and sends it with CSetValueObjectCmd. It returns the looked-up target. The test calls it twice, the second time after creating a new Zalviro project. The save/reload test further down repeats almost the same lines inline, but names the clone "Copy" and ignores the allocation result.

The need is plain duplication. The sequence mirrors how PartitionManagerModel clones a preset, and that is the one thing these tests rely on being faithful. Having two copies that already differ, in naming and in whether the allocation is checked, invites drift. I'll lift the local function into a private static helper, ClonePreset, next to the other helpers such as CreateBoundaryBox. It takes the BusinessManager and the source CConfig, and I'll give it a short summary saying it mirrors the preset bar.

I could keep the local function and just call it from the second test. But local functions aren't visible across test methods, so that doesn't work. The helper also should not depend on a captured kernel variable. In the first test, kernel is reassigned to manager.KrnlManager after CreateNewProject. The closure happened to see the new value because it captured the variable, not the value. Having the helper read manager.KrnlManager each time makes that correct by construction, and the helper can sit beside CreateBoundaryBox, which already takes the manager the same way.

The second test needs a follow-up change. The clone will now be named preset.Name plus "_copy" instead of "Copy", so the foreach that reloads both configs after SaveProject/OpenProject must look the clone up by the returned copy's Name, not by the literal. That lookup happens after a close and reopen, so only the name survives, and that name comes from the target as the kernel created it. The test also gains the NoError assertion on allocation, which it lacked. If a reloaded project ever rejected the allocation, the test would now fail at the clone rather than later at a confusing null lookup.

For the first test, nothing semantic should change. Both call sites become ClonePreset(manager, …), including the one that assigns preset in the same expression. The returned target is the same object the local function returned, so the assertions on copy.Groups, the camera preset count, the component boxes and the mic's FVDimensions should read as before. I should still confirm that the "_copy" name can't collide with an existing config in either project. The first project gets only one clone, and the second project is fresh.

No production code changes, so what the tests pin down stays the same. The first test checks that a cloned preset keeps its crosspoints, groups, gating group membership and signal generator. The second checks that both the original and the clone keep their gating group settings and the camera's 520 FVDimensions X across a save and reopen. After the refactor I'll run both tests to make sure they still pass with the shared helper and the new clone name.